The friend-targeting filters that leave the caster out pick the wrong ally. FILTERTYPE_FRIENDLOSEHPMAXPERCENTEXSELF ranks allies by lost HP value, and FILTERTYPE_FRIENDLOSEHPMAXVALUEEXSELF ranks them by lost HP percent. Each should rank by the measure its name gives, as the non-exself pair does, so that heal skills land on the intended ally.

In the filter switch, the percent-named exself case calls GetFriendByLostHP2 and the value-named one calls GetFriendByLostHPPercent2. A comment even notes this is the reverse of the non-exself pair. So the two lookups are simply crossed. I'll swap the calls and drop the comment, since it only describes the crossing. I'll leave the post-processing as it is: it passes the error ID through untouched and otherwise turns a result equal to the caster into the error ID, so neither filter ever locks the caster. I won't change how the non-exself cases behave.

The test should build a state where the two measures disagree. I restore the lead (entity 1) to full HP and run both filters from the archer. The percent filter should still lock 1ul. The value filter should give ErrorUniqueCharacterID because no friend has lost HP. Why those exact results come out depends on how the two GameWorld lookups treat zero loss and who else is hurt. I still need to check that against their code and the rest of the test's setup before relying on these assertions.